When I close a tab, use Close All, or close the window with no session saved, and I cancel the Save As prompt for untitled modified text, the text is thrown away anyway. Cancelling should keep that tab and its text, and the window should stay open.

Today removeFile calls saveFile unless Shift is held, then removes the selected tab whatever happened. For an untitled tab, saveFile ends up in a Save As prompt. If that prompt is cancelled, cur.savepath stays null and cur.Modified stays true, but the tab is dropped regardless. removeAllFiles loops from the last index down and calls removeFile each time. It never selects tab i, so every pass works on whichever tab happens to be current. The closing handler, on the branch without a session, calls removeAllFiles and then lets the form close.

My plan has three parts. In removeFile, right after saveFile, I return early if savepath is still null and Modified is still true. In removeAllFiles, I select tab i before each removeFile so every tab gets its own prompt. In the closing handler, after removeAllFiles, I set e.Cancel to cur.Modified. This relies on the surviving untitled tab being current afterwards. That is probably true but worth a check.

The test should cover these cases:
- With an untitled tab and a file tab, Close All raises exactly one "Save As" prompt.
- Cancelling it leaves one tab holding the text.
- Cancelling a single close keeps the tab.
- Form.Close with savesession off leaves the window visible.